The Twitter class in the UTwitter namespace has a public surface that is wider than needed. Its OAuth signing helpers, which compute the signature and do the percent-encoding, are exposed as public statics. It also has a LogOut override that adds nothing. The class's public API should show only what callers actually need, so the OAuth internals can change without breaking users.

Right now `Signature` and `Encode` are `public static` inside the OAuth 1.0a region. They are really implementation details of `Signed` and the header building: `Signature` builds the base string from the method, the encoded URL and the sorted, encoded parameters, and `Encode` does RFC 3986 percent-encoding of the UTF-8 bytes. Leaving them public invites outside code to depend on them. The `LogOut` override only calls `base.LogOut()`, so it is dead weight, and dropping it leaves behaviour on the base class unchanged.

Making both helpers `private` rather than `internal` keeps them fully encapsulated in this class. Before doing that, I need to search the rest of the project for callers. Other classes, editor scripts or tests may call `Encode` or `Signature` directly, and those callers would have to change too. Any test coverage of the signing should go through the public request path and check that the Authorization header still has the same form, rather than calling the helpers.